The progress-log handlers in the encryption dialog are hard to follow because the event arguments they read use misleading names. The boolean that says whether the run is an encryption or a decryption is called "enabled", and the integer that holds how many files are involved is called "code". The dialog's log helpers follow the same pattern: one set ends in "Enabled" and the other has no suffix at all. I want the naming across the status event types and the dialog to say encrypt, decrypt and count outright. Behaviour, log text and notifications should stay exactly as they are.

Today the dialog handles three kinds of processing event: start, per-file and done/error. Each handler branches on `e.IsEnabled`. When it is true it calls `WriteStartEnabled`, `WriteFileEnabled`, `WriteDoneEnabled` or `WriteErrorEnabled`. When it is false it calls `WriteStart`, `WriteFile`, `WriteDone` or `WriteError`. The integer passed along is `e.Code`. It feeds `SetProgressMaximum` at start and the "file(s) processed." notification at the end, so it is plainly a file count. The processor also keeps an `_isEncrypt` field, which strongly suggests the boolean in the event args is that flag. "Enabled" and "Code" hide both facts.

The fix is a naming fix at the source. In `StatusEventArgs` I rename `IsEnabled`/`Code` to `IsEncrypt`/`Count`, constructor parameters included. `DetailedStatusEventArgs` gets `IsEncrypt` in place of `IsEnabled`. `NamedStatusEventArgs` passes `isEncrypt` and `count` through to its base. I could instead leave the event args alone and only add comments in the dialog. That would leave every other consumer guessing, so I would rather rename the properties and let the compiler point out each use.

In the dialog the helpers become `WriteEncryptStart`, `WriteEncryptFile`, `WriteEncryptDone`, `WriteEncryptError` and their `WriteDecrypt…` counterparts. Each branch then reads as the mode it handles. The bodies stay untouched. Both error helpers still reset progress and append a timestamp. Both start helpers still clear the log, set the progress maximum and write the timestamp line. Done still notifies with the count. I am deliberately not merging the two near-identical families in this pass. The shared bodies look like they could collapse into one, but merging would change the structure, and this task is meant to be a rename with no behavioural difference.

While I am in the area, two other names also mislead. The `IEncryptionCommands` interface declares `EncrypFile`, which is a misspelling, so it becomes `EncryptFile`. `FileProcessor` has a recursive helper called `GetAllFolders` that actually walks subdirectories and adds files to `_files`, so it becomes `AddAllFiles`. I have to update its self-call and both call sites: the root-folder path and the mixed paths loop. I also want `FileProcessor` to declare that it implements `IEncryptionCommands`. That means checking that its public method names match the interface, including the corrected `EncryptFile`. Any other implementer or caller of `EncrypFile` probably needs the same rename, and I still need to look for those.

Edge cases are mostly about missing a reference. That includes every place the status event args are constructed, which I still need to find, and any handler or binding outside this dialog that reads `IsEnabled` or `Code`. A missed reference fails at compile time, which makes the rename fairly safe to do mechanically. One thing to watch in the done handler: the branch on an empty `Name` versus a non-empty `Name` must keep its order. Only the inner calls change.

For testing, I want to pin down that an encrypt run and a decrypt run each route to their own helpers. The count that reaches `SetProgressMaximum` and the notification text must equal the number passed when the event is raised. A non-empty `Name` must still produce the error notification with that name appended. A small check that `FileProcessor` still gathers every file under nested folders after the helper rename would cover the processor side.